Several public names in the barcode scanning service and the special instructions screen are misspelled: the permission request code constant, the scanner's cancel method on both the interface and the Android implementation, and the special instructions confirm command. These typos leak into every caller and binding and make the code harder to search and read. All of them should be spelled correctly, with no change in behaviour.

Right now the Android barcode service exposes BarcodePermissionRequstCode, a constant set to 101223. It uses it in two places: when it calls activity.RequestPermissions, and when the static HandleRequestBarcodePermissionsResult checks which request a result belongs to. The service also has CancelScaner, which calls _scanner?.Cancel(). That method is declared on the core barcode service interface and is called from CloseButtonClicked. On the special instructions view model, the confirm command is named ConfirmSpecialInstractionsCommand, and the view binds ConfirmButton's click to it. All of these are spelling mistakes only, so I'm renaming rather than adding aliases. Keeping the old names next to the new ones would leave the typos searchable and keep the clutter around.

The rename must be consistent, or things break. The interface and the implementation must agree on CancelScanner. Both uses of the constant must name the same symbol, though the value 101223 stays the same, so matching of permission results is unchanged. The binding's lambda must point at the renamed command. Because that binding uses an expression and not a string, a missed rename fails at compile time instead of silently at runtime. I still need to search the solution for other callers of CancelScaner and the old constant, for example an activity forwarding OnRequestPermissionsResult. I'm leaving SpecialInstractionsTextInputViewModel as it is for now; it probably deserves its own rename later. A build plus a quick check that cancelling a scan and confirming special instructions still work is enough here.